Many property getters and accessor methods in the UV/trace data classes follow the same wordy habit: they copy a field or a call result into a local named retVal and then return that local on the next line. It adds noise to a large file and makes simple accessors look like they do more than they do. I'd like these accessors tidied so each one returns its value directly. Behaviour, including the copy-returning and new-object semantics some of them document, must stay exactly as it is. The same cleanup applies to the spectrum accessors elsewhere.

The file has a run of trivial accessors, among them the trace declaration list getter, the NumberOfSpectra property, the spectrum indexer, Description, Instrument, InstrumentId, the spec-collection id, TimeOffset, the column and pump numbers, and TraceId, repeated across several trace classes. Each stores its result in a typed local retVal and returns it. The local serves no purpose: nothing else reads it, no breakpoint-friendly logic sits between the assignment and the return, and an optimized build folds it away anyway. It is just the pattern the code was written in, and across dozens of getters it bloats the file.

The fix I'm going with is to return the expression directly in each case. I considered going further and converting these to expression-bodied members or auto-properties, since the shape suggests it, but that would alter the file's style more broadly and, in the auto-property case, change how the backing fields are declared and assigned. That is a bigger change than the request and could interact with code that writes m_TimeOffset or m_TraceId directly. Keeping the get blocks and only collapsing the two lines into one is the minimal, reviewable step.

The cases that deserve care are the ones whose comments describe semantics. The declaration list getter returns m_pListTraceDecl.ToArray() so callers get a copy; returning ToArray() directly still creates a fresh array per call, and the call to CheckOpen before it stays in place. The spectrum indexer builds a new Spectrum around m_pUvDataWrapper on every access, and the comment warns the caller must dispose it or the UV file stays open; returning the new object directly keeps that behaviour and the comment remains accurate, so I leave it untouched. The declared return types of the getters narrow nothing here, for example the indexer's local was typed ISpectrum, and the property's own type already governs what the caller sees.

Value-type getters such as int and double fields return the same value either way, and there is no implicit conversion hidden in the locals that I can spot; each local had the same type as the field it held. For strings the reference returned is identical. So evaluation order, side effects and exceptions are unchanged for every accessor touched.

The same pattern exists in the Spectrum class, where the data getter calls GetSpectrumData(m_SpecIndex) and Time multiplies GetSpectrumTime(m_SpecIndex) by 0.001 to turn milliseconds into seconds. Those get the same treatment, keeping the conversion factor and its comment. Several Instrument getters in the trace classes sit between touched members; I should check them for the same pattern and leave them alone if they are already written differently.

No behaviour changes, so tests should simply confirm nothing moved: the declaration list getter still returns a distinct array each call whose mutation does not affect later calls, the indexer still yields a new Spectrum per access, Time still reports seconds from millisecond storage, and the plain properties return what was set. Existing tests covering these classes should pass unchanged, and that is the main signal I'd rely on.